The page-view logging in the mobile app's view controller still reads its category from a Log class in the mobile app's own namespace. Logging now lives in the shared utilities. Page views should record under the shared category so screen time is still bracketed correctly.

Today ViewDidAppear logs a page view under GetType().Name, and ViewWillDisappear logs a null page. Both calls go through WelmeBex.Utilities.Logging.Log.LogPageView, but they take the category constant from WelmeBex.Mobile.Applications.Log.PageViewCategory. The shared Log partial class in WelmeBex.Utilities.Logging now defines PageViewCategory ("Page View") next to LogPageView. Keeping the category on an app-local Log class leaves two definitions that can drift apart. Any other code still naming the app-local constant probably needs the same fix, and whether that class can then go still needs a look.

I point both calls at WelmeBex.Utilities.Logging.Log.PageViewCategory. I don't add a local copy or a using alias, because the fully qualified name already used for the method makes the source clear. Behaviour is otherwise unchanged: the null name on disappear is still logged as "(closed)" by LogPageView. A test should check that showing and then hiding the controller writes two information entries under "Page View": one with the type name and one with "(closed)".